Syncing the school configuration sometimes fails when it runs off the UI thread. Assigning the new theme colour to the application resources from a background thread can throw or fail to update the UI. The sync then reports an error, and the change date is not advanced. The theme colour should apply reliably no matter which thread the sync runs on.

Inside SchoolService, the sync stores configuration.ThemeColorCode in Settings.ThemeColor. It then writes Color.FromArgb of that value straight into Application.Current.Resources["ThemeColor"]. This method is async, and the awaits around it probably resume on thread-pool threads, so the resource write can run off the main thread. Resource changes push updates to bound UI elements, and MAUI expects those to happen on the UI thread. If the write throws, the catch returns Error, and the change date stays at its earlier value even though the tables were already rewritten.

I'll wrap only the resource assignment in MainThread.InvokeOnMainThreadAsync and await it. Because I await it, the change date is still written only after the theme is really applied, and a failure still reaches the catch. ConfigureAwait(false) lets the code after it continue without returning to the UI thread. Settings.ThemeColor stays outside the wrapper, since the settings write does not touch the UI. A test should show that a sync started on a background thread updates the ThemeColor resource and returns success.